Entering a malformed expiration date in the bank card form, such as an empty field, text without a slash, or letters in place of digits, can crash the validator instead of showing the usual "incorrect date" message. The date check should never throw on bad input. It should report the date error through the normal error callback so the user can correct it.

Right now the card validator checks the "MM/YY" shape and reports CREDIT_CARD_INCORRECT_DATE when the shape fails. It then calls IsCorrectExpirationDate anyway. Inside that method, ParseDayMonth splits out month and year, and Convert.ToInt32 runs on them. The comment there admits it throws on non-numeric parts and assumes the caller checked the shape first. The caller doesn't enforce that, because a bad shape only sets valid to false and falls through. On top of that, a five-character string with a slash can still hold letters, for example "ab/cd", so the shape check alone would not be enough.

I'll fix both sides. In the caller I'll keep the shape result in a dateShapeValid flag and call IsCorrectExpirationDate only when it holds, so one bad input gives one date error, not two. Inside the method I'll return false when month or year fails int.TryParse, which makes the method safe for any caller, not just this one. The comment gets updated to match. Tests should cover null, empty, "1234", "ab/cd" and a valid future date. Each should report at most one date error and none should throw.